Flash programming never writes the last configuration byte. The config section is meant to be fully written, but the chunking stops one byte short at 0xFFFF on the ClassC, ClassD and ClassE devices and on the ClassE device UI. Configuration written to the device therefore comes out incomplete. The last byte should be written, and the online test should check the whole config region.

In the config phase, each device computes its chunk length as the smaller of scoopLength and maxCfgAddress minus programDataIndex. That bound treats maxCfgAddress as exclusive, so the final byte at 0xFFFF is never sent. The existing comments in ClassC, ClassD and the ClassE device UI say so outright. The online test works around this: it reads back only 0x7FFF bytes from 0x8000 and compares them against image.Skip(0x8000).Take(0x7FFF). The gap is therefore baked into the test too.

I treat maxCfgAddress as inclusive and use maxCfgAddress + 1 - programDataIndex in every place. I keep the address itself unchanged, because other code probably reads it as the real last address and changing it would spread further. The progress offset should now reach 0x8000 rather than 0x7FFF, so that comment needs updating. I should still check that the phase maximum given to the dialog allows that value. The test should read back the full 0x8000 bytes from 0x8000 and match them to the image. That pins down the byte at 0xFFFF.